In the headless host, the game-over result screen built for a win never shows the friends' ranking as the game does. The ranking should appear together with the win's result, when the score just made is already in the cloud, so the results screen can be checked.

When the host builds GameOverPanel, it makes a hidden "victoryPanel" object, assigns it to the panel, and parents the RankingPanel (with its "btnResultRankingInvite" button) under it. "victoryEffect" is a separate hidden sibling. Whatever GameOverPanel turns on when a win is shown, the ranking only becomes visible if victoryPanel is activated. The ranking is meant to come up with the win's effect, after the result is displayed and the new score has reached the cloud. So I am parenting RankingPanel under the victoryEffect object and dropping the separate victoryPanel.

That leaves the panel's "victoryPanel" field unassigned. I still need to check that GameOverPanel never dereferences it, or it will hit a null reference. I also need to check that victoryEffect is activated only on a win, so a loss does not show the ranking. The UI dump is also gaining profile-picture output, so a test should pin down that after a win the game-over panel lists the ranking and its friends' pictures, and that after a loss it does not.